When a new binary chunk is stored with the newest-wins overlap behaviour, every stored valid chunk whose overlap with the new range goes beyond the accuracy tolerance should be marked invalid. Today only the last such chunk read from the index is invalidated. Any others stay valid alongside the new chunk, so the index ends up with several valid entries covering the same time span. That breaks the promise that the newest data replaces what it overlaps. The same fault exists in the PostgreSQL path, and both should invalidate every stored chunk whose overlap is above the limit.

In the useNewestIfOverlap branch, the code selects every valid Binary_Index row whose range intersects the new startTime/endTime. For each row it calls IsOverlapAboveLimitExist with a shared ref flag, informClientExistingBinaryData, and keeps the row's bounds in existingStartTime and existingEndTime. After the loop, if the flag is set, it builds one UPDATE that sets IsValid = 0 for the pair held in those variables. That pair is simply the last row read. So if three stored chunks overlap, only the third is invalidated. This happens even when the third overlaps by less than the tolerance and an earlier one was the actual reason the flag got set.

The fix is to record which rows actually pass the check. For each row I use a fresh local flag, pass it to IsOverlapAboveLimitExist, and when it comes back true I add that row's start and end to two lists and also set informClientExistingBinaryData. The flag is still needed because code further down probably reads it, so it should mean the same thing as before. Then I emit one UPDATE per recorded pair. I considered building a single UPDATE with OR clauses, but separate statements keep the existing shape and the way values go into the text. The values are longs, so only digits go into the string.

The other DAL, the PostgreSQL one, has the same bug. There the flag is declared outside the reader loop and only the final overlappedStartTime/overlappedEndTime are used. That flag moves inside the loop, and one UPDATE per qualifying pair goes onto invalidQueryList. If no rows qualify, no UPDATE is emitted and the INSERT still runs. Duplicate ranges in the index would produce the same UPDATE twice, which is harmless.

A test should store two or more valid chunks that each overlap a new chunk above the tolerance. After the insert, all of them must be invalid and only the new one valid. A second case should mix one row above the limit and one below, read in that order. Only the first should be invalidated; the old code would have invalidated the wrong, later row.